The item-class business layer cannot list only the categories an operator has a data grant for. It can only look classes up by code. Pages that build category pickers or trees need this per-operator list so that operators see just the classes they are permitted to work with.

Today this class only fetches item print information by class-code prefix, using a LIKE on item_clsno. Nothing here reads the operator data-grant table t_sys_oper_data_grant. So a caller that wants "the classes this operator may see" would have to write that SQL itself. The brand class is getting a matching method for data_type '1', and classes use data_type '0'. I'll follow the same form: join t_bd_item_cls to the grant rows on data_no = item_clsno, keep only data_grant = '1', filter by oper_id through a parameter, and order by item_clsno. I'll return item_clsno, item_clsname and cls_parent so a tree can be built from the result.

One edge case is that an operator with no grants gets an empty table, not all classes. Callers probably need to decide what that means, so the call sites still need a look. A test should insert grant rows with both '1' and another data_grant value, plus a grant of a different data_type, and check that only the granted classes come back, in code order.